The calculation thread never stops on its own. Once all passes up to FractalPoint.Limit are drawn, it keeps looping and redrawing until the user stops it or closes the form. That burns CPU and keeps the cycle label from settling. The thread should end after the final pass. A later zoom on the picture should still start a fresh run from the first pass.

The worker loop in the form runs `while (true)` and leaves only when `_stop` is set. On leaving, it clears `_calculos`, which is what StopThread waits on. Nothing checks `_cycles`, so after the last pass it keeps calling drawFractal on `_fractalData` forever. The simplest fix is to widen the existing exit check so it also returns when `_cycles > FractalPoint.Limit`. Taking that same exit means `_calculos` is still cleared, and StopThread and closing keep working the same way. I prefer this to a separate break elsewhere in the loop, which could skip the `_calculos = null` and leave StopThread waiting. The zoom path probably starts a new thread when it resets the cycle count. I still need to check that it does not depend on the old thread being alive. If the user zooms right as the thread ends, there may be a race, so I'll look at how the zoom restarts the work.

The test should show three things. The cycle label reaches `Limit + 1`. It stays there when pumped again, which shows no further pass runs. Then a drag on the picture starts a new run, with the pass count back between 1 and Limit. To drag, I'll call the protected OnMouseDown, OnMouseMove and OnMouseUp on `_picture` through reflection, which fires the handlers InitializeComponent wires.